The lore collectible popup uses meaningless local names in a few places: info2 for the cast popup info in Init, and num/num2 in the scrollbar handle sizing and positioning code. Whoever reads the scrollbar math has to work out from the formulas what each value stands for, which makes this small piece of UI code harder to review and maintain than it should be. I want these locals to have descriptive names, and I want the popup's behaviour to stay exactly as it is.

Right now Init casts its argument to Info and stores the result in info2. If the cast succeeds, it calls SetCollectible with the id and keeps onClosed as the close callback. The scrollbar code has two blocks. The first sizes the handle: it clamps the mask height divided by the text height into the range 0 to 1, which is the visible fraction, and uses that to set offsetMin. The second moves the handle: it clamps currentPos divided by textHeight, which is how far the text has scrolled, and multiplies that by the scrollbar height minus the handle height, which is the free space the handle can travel. The nearby comments already describe these quantities, but the names num and num2 don't, so the reader has to translate every time.

I'll use popupInfo, visibleFraction, scrollFraction and freeSpace. These are names the comments already suggest. I'm keeping each value as a local and not pulling the math into helpers, because helpers would change the code's shape for no benefit when the only goal is clarity. The names only need to be unique inside their own block, so it's fine that the two num locals live in separate scopes.

This is purely a rename. Every expression stays the same, including the odd (0f - num) form, which I leave alone so I don't introduce any numeric change. No other file refers to these locals, so nothing else needs updating. A test, if anyone writes one, would only confirm that handle offsets for a given mask height, text height and scroll position are the same before and after the rename.